The upload-playlist view calls its controller, the player and the bordero list items through method names that say nothing about what they do. Many of them share one name across unrelated overloads: starting a progress message, starting an export and possibly more all go through the same name. Someone reading the export or upload flow cannot tell where progress is shown or hidden, where the export starts, or where the controller is released without opening each target. The calls in this view should read by intent, and the flows must behave exactly as they do now.

This view drives several flows through `_uploadPlaylistController`. The upload from the selected list item starts an update. The PLS export shows an in-progress message, waits 500 ms, hands `borderoItem` and `destinationPath` to the controller, and then hides the message around an awaited controller call. Initialization subscribes to the loaded-content event. Selection handling shows a progress message while it fetches the current bordero name. Teardown releases the controller and then nulls it. Almost every one of these goes through a handful of identical unreadable names. `뙍` means "show a progress message" in one place and "export this item to this path" in another. `뙠` means "subscribe a handler" in one place and "release" in another. The code compiles, but the meaning is gone.

The cause is naming, not behaviour, so I am keeping the change to renames. I will not restructure the flows. I give each overload its own intent-revealing name. `뙍(또)` becomes `BeginWork`, and `뙗()` becomes `EndWork`, matching how the progress pair reads as begin/end. The export overload becomes `StartExport`. The handler overload of `뙠` becomes `FollowProgrammesLoaded`, and the parameterless one becomes `Release`. `뜉` becomes `UploadSetlistAsync`. On `BorderoIdItem`, `뙇()` becomes `NameAndType`. On the player, `똲()` becomes `HasDeviceHistory`. The comment beside that player call talks about stopping the player, so the name and the comment don't obviously agree. That still needs a look against the player's definition before I settle on it.

Splitting overloads into separate names is better than adding wrapper methods with readable names. Wrappers would leave two ways to call the same thing, and the opaque overloads would remain the ones people find first. Renaming at the declaration and letting the compiler drive the call sites keeps a single name per operation. It also surfaces every caller. The other views that use the same controller base (the send, settings and final-review views) need the same treatment so that `BeginWork`/`EndWork` read consistently everywhere. Other calls here stay as they are for now: the `뙍(new ___(...))` call in the first flow, the awaited `뙇()` in the export flow, `똻()` and `똊()`. I am not confident enough of their purpose to name them yet.

I have to be careful that each rename lands on the right overload. With several methods sharing one name, a misplaced rename could change which method a call binds to. The argument types are the guide: a `또` argument means `BeginWork`, an item plus a path means `StartExport`, and a delegate means the subscription. The export flow calls `EndWork` twice, once before and once after the awaited controller call. That sequence stays exactly as it is. This change is not the place to alter it, and the null-conditional calls keep their `?.` so teardown ordering still matters the same way.

Because the controller and item methods are declared elsewhere, their definitions change with this file, along with any other callers in the project. I still need to search for remaining uses of the old names on these types, including event wiring and anything bound by reflection or from markup, since the compiler won't catch those.

For testing, the main check is that the build succeeds and the behaviour is identical. A test against a fake controller should pin the export sequence: `BeginWork` with the export message, then `StartExport` with the selected item and path, then `EndWork`, the awaited call, and `EndWork` again. It should also check that unloading calls `Release` before the field becomes null, and that the selection path wraps the name lookup in `BeginWork`/`EndWork`.